The connection-line code names the same anchor positions on a cell differently from file to file. This file uses TL, TM, MID, ML, Target, RightSource and NotDefined. Other files use LeftResister, CenterRight, TC_B, MC_B and Undefined for the same points. It is hard to tell which name means which spot, and the tracing and path-finding code is hard to compare. I want one clear, descriptive set of anchor names used consistently everywhere, such as top-left, centre and block top. Lines must behave exactly as before.

In this file the segment stepping logic switches on a start anchor and a Directions value to pick the end anchor and cell. The anchors are written as terse codes: TL, TM and TR for the top edge, ML, MID and MR for the middle row, and BL, BM and BR for the bottom. Target marks a block's top input, RightSource and RightSourceLow mark the two right-side outputs, and NotDefined is the "no anchor" value. Other files that step or route the same lines spell these positions in their own ways. One uses LeftResister and RightResister, another CenterRight, LeftTop and Undefined, and another TC_B and MC_B. The meaning is spread across several vocabularies, so checking that two files agree on a transition means translating names in my head first.

I'm settling on a single positional vocabulary. The nine grid points become TopLeft, TopCenter, TopRight, Left, Center, Right, BottomLeft, BottomCenter and BottomRight. The block-specific points become BlockTop, BlockRightSide and BlockRightBottomSide, and the empty value becomes None. The mapping here is one-to-one: TM goes to TopCenter, MID to Center, ML to Left, MR to Right, Target to BlockTop, RightSource to BlockRightSide, RightSourceLow to BlockRightBottomSide, and NotDefined to None. Nothing about which anchor follows which, or about the row and column bound checks, should move.

I could keep the old names as extra members with the same values instead of replacing them. But that keeps the confusion alive. It also breaks switches: two case labels that resolve to the same constant do not compile, and the routing and segment-ID code both switch over anchors. So every use gets the new name. That includes the reset of _InProcessSegmentStart, the HotZone clear on _startRedrawCell, the starting value of currentAnchor, the loop segment built for Directions.Loop, the self-connection check for TwoDestinationBlock, and the UpdateConnection call that passes BottomCenter as the source anchor.

The empty value needs care. The path finder treats an end anchor of None as "hit the grid edge", and Segment.Empty uses the empty anchor in the other files. Every place here that means "no anchor" must map to None and not to some real position. A mix-up would silently change where routes stop.

The switch that picks the connection to update also needs a check. Both right-side anchors must still lead to the right-side source connection, and BottomCenter to the bottom one. If anchors are saved in project files by name, the rename could affect loading, and that probably needs a look. Several comments in this file still say "BM", "RightSource" and "Target". They should be brought in line so the prose matches the code.

A test should run each start anchor and direction through the stepping function at interior and edge cells. It should assert the same end anchor, address and failure flag as before. It should also check three paths. A TopCenter-to-Down move into a block gives BlockTop with End set. A TwoDestinationBlock self-connection from BlockRightSide to BlockTop collapses into a Loop segment. Reaching the grid edge yields a None anchor that the route walk recognises.